The economy tests carry their own private helper for tapping a booster in the inventory. Meanwhile the multiplayer tournament test does the same thing inline, digging through `_inventoryContent` to invoke the button itself. Booster tapping should be a shared test action, so any suite can select boosters before matchmaking. That removes the duplication and keeps the tournament test short.

Right now `EconomyTests` has a static `Tap(menu, id)`. It finds the inventory `Booster` by name through `Card`, takes the first child's `Button` and invokes `onClick`. `MultiplayerTests`, in the tournament test, repeats that whole chain inline, because its `ToRoom` helper only picks a stadium card and can't select boosters. I'm moving the tap into the shared `World` helpers, next to the sign-in helpers `MultiplayerTests` already calls through `World`, so both suites use one definition. `World` will then need `UnityEngine.UI` for `Button`.

In `EconomyTests` I'll drop the private `Tap` and call `World.Tap` instead. That covers the three taps that fill the selection and the fourth tap that should raise the `BOOSTERS_MAX_SELECTED` popup. `Card` itself stays, because the assertions and `Drag` still use it.

In `MultiplayerTests`, `ToRoom` gains a `params` list of booster ids to tap between `ShowInventory` and `StartMatchUp`. Existing callers that pass no boosters behave as before. The tournament test becomes a single `ToRoom` call.

The existing assertions should still pass unchanged. The economy popup still fires on the fourth tap. The tournament still spends one of the player's booster "1" counts, and zeal coins still come out 250 lower.